The UI tests do not cover printing yet. The Print button on the recipe screen and REPORTS > SELECT ONE both send one recipe to the printer, but nothing checks what goes out. We want tests that answer the print dialog and confirm the printed text holds the right recipe's header, times, ingredient lines and notes.

The test helpers module already has answers for dialogs, such as Pulsar("OK"), and a Clic for controls with no PerformClick. It has nothing for a print dialog, though. When the form shows that dialog, the text it is about to print sits in a RichTextBox on the form. That means the helper has to read the box at the moment the dialog appears, then click OK so the form goes on. I take the box as a Func(Of RichTextBox) rather than as a control, because the form instance may only exist once the test has opened it. The text is appended to a list the test owns, so afterwards it can assert that exactly one print happened.

Both tests that print check the same layout, so I put the check in one shared RecetaImpresa. After CR is stripped, the text must start with name, category, "ANA" and the fixed times line, which are the values Receta probably creates. It must hold both "2<TAB>TAZA x FINO" ingredient lines and end with "NOTAS DE name". Passing the name lets each test show that the chosen recipe was printed, not whichever came first.